When a logoff-settings helper is assigned through `setLogoffSettingsHelper`, edits made afterwards through the cached helper are recorded under the wrong key. A default-constructed helper records "displayWarningBeforeForcedLogoff" without the "logoffSettings." part. Those edits should be keyed under the nested "logoffSettings." path so that updates reach the right field.

Today the setter stores the given helper's data object on `vlsi.LogoffSettings` and records it under prefix + "logoffSettings". It then caches the given helper itself as `wrappedLogoffSettings` and calls `setUpdates` on it. That swaps only the dictionary. The helper keeps whatever prefix it was built with, so one built with prefix "" writes flat keys into our map. Also, pointing the caller's helper at our dictionary changes an object the caller still owns. I could give the helper a way to change its prefix as well. But building a fresh `LogoffSettingsHelper` over `this.vlsi.LogoffSettings`, with prefix + "logoffSettings." and our `updates`, needs no new API. It also leaves the passed helper with the map it was built with.

The same adopt-the-helper pattern appears in other setters, for example `setDataHelper`, `setBase`, `setResourcePoolDataHelper`, connectionData/certificateHealth and the desktop helpers. Those should get the same fix and updated comments. One behaviour changes: edits through the passed helper no longer show up here. A test should check two things after a default-constructed helper is passed in. First, editing through the getter's helper records "logoffSettings.displayWarningBeforeForcedLogoff". Second, the cached helper wraps the same object that is now stored on `vlsi.LogoffSettings`.